The invoice journal grid tests only check that a new line with bad values is rejected and nothing is written. Several everyday behaviours have no coverage: entering the same ledger line twice in one voucher, changing the amount or cost code of a line that is already saved, deleting a saved line, and adding a coin line in the item detail grid, which should create the coin item and write the detail row. I want these behaviours covered by tests that drive the form through the keyboard, so that regressions in saving, duplicate detection and coin item creation are caught.

The test class's setup seeds ledger, ledger detail, cost and HSN rows, opens the window, and picks a journal type and party through F4 lookups. The existing tests type into the body grid and then assert on the message shown and on the trnInvoiceJournalBody table. They only cover rejected lines: the validation texts and an empty body table. Nothing exercises a line that actually saves, and nothing touches TrueDBGridItemDetail.

Before I can drive the item detail grid, the setup needs lookup data for it. The country and currency columns open F4 lists, so mstCoinCountry needs at least one country and mstCoinCurrency at least one currency. I'll add IN/INDIA and NP/NEPAL for countries and USD/DOLLAR for currency. Then "F4 Down Return" lands on a known first entry, IN and USD, and the second country makes the list a real choice. Adding rows to the shared setup is harmless for the older tests, which never open those lookups.

The first new test covers the body grid. It saves a ledger line by choosing it with F4 and moving Down. It then enters the same ledger again and expects the message "Entry With These Specification Already Exists In This Voucher". Next it goes back to the saved line, tabs to the amount and types 800. I check two things here: that the Amount footer shows "800", and that after moving off the row and back, ijbItemAmount in the table is 800. That shows the edit went into the existing row and did not create a new one. Then I shift+Tab back to the cost column and pick the second cost entry, expecting ijbDebitCostCode to become C0001. Last, I press Delete and check the DeleteCode column and that the table still holds exactly one row. That count also confirms that the refused duplicate was never written.

For the coin grid I'll add two small private helpers. LedgerLine saves ledger 1100 and moves back onto it, so item lines attach under it. ItemCell reads a column's text through Window.Get, because the grid lives on the UI thread. The test types the title "GOLD MOHUR", picks the country, types year 2019 and quantity 2, picks the currency, and types 500. Before leaving the row I assert the cell values: SLNo is "1", CountryCode is "IN", CurrCode is "USD", and OtherAmt is "1000.000". OtherAmt has to be quantity times rate, which checks the grid's own arithmetic.

After tabbing off, no message should appear. trnInvoiceJournalItemDetail should hold exactly one row, which I enforce with Single(). That row should have item code NUM2019000001000001, body ledger 1100, quantity 2 and other amount 1000. The generated item should also appear in mstItemCoin with title GOLD MOHUR and in mstItem with country IN. The expected code is the exact string I expect for the generated item. It contains the typed year, which is probably where that part comes from, and I am pinning the whole string so any change in numbering shows up.

I'm driving everything through keystrokes instead of calling the form's save routines directly. That matches the existing tests and covers the real row-change events, which are what decide whether a line is saved, updated or refused. The downside is that the tests depend on column order and lookup order, such as the number of shift+Tabs to reach the cost column and the position of C0001 in the list. If the grid layout changes, these tests need their key sequences adjusted.